Copies of this data object lose their class and stream type, so a duplicated item comes out different from its source. Saving for an older target data version that has no exact entry in the version table writes the current internal version instead of a compatible older one, so older readers may reject the file or misread it.

Today the copy constructor rebuilds `_tlower` and `_tupper` and copies `_name` and `_component`, but it never carries over `_class` or `StreamType`. Any clone therefore falls back to whatever defaults those members have. The fix is to assign both from `other` alongside the name. I still need to check whether `StreamType` is a plain auto-property or has a setter with side effects, since assigning it during construction could fire something before the handlers are wired.

On writing, the version written is looked up in `_versionMap` only when `dver` is an exact key. Otherwise it falls back to `_internalVersion`. For a requested `dver` below 34 with no exact key, I want to write the map entry for 33 instead. That needs `_versionMap` to actually contain the key 33d; if it doesn't, the write throws, so that needs a look. The exact-key path and the `_internalVersion` fallback for other values stay as they are. Tests should check that a copy keeps `_class` and `StreamType`. They should also check that saving with a `dver` between -1 and 34 that is not in the map writes the 33 entry.